When a query fails in one of the client-detail lookups, the error handler is supposed to record the source line number where the exception happened. It doesn't. It looks for the wrong marker in the exception's stack trace, so the conversion fails inside the catch block or yields junk. Callers should get the real line number in the error message instead of a second failure.

In four catch blocks, when `lomatch.Index > 0`, the code computes `lnlineno` by taking `lcex.StackTrace.Substring(lcex.StackTrace.IndexOf("search", 0) + 6)` and passing it to `Convert.ToInt32`. A .NET stack trace marks line numbers with ":line ", not "search". When "search" is missing, `IndexOf` returns -1 and the substring starts at offset 5, which is never a number. When "search" happens to appear in a frame, the substring runs on through frame text. Either way `Convert.ToInt32` throws from inside the handler, and the caller never gets the intended message.

I'll search for ":line " with `LastIndexOf` and skip its six characters. The last occurrence belongs to the final frame, which is the method doing the catching. Its number sits at the end of the trace, so the substring runs to the end and holds only digits. A first-occurrence search would land mid-trace with more text after the number. One edge case remains: if the trace has no ":line " at all, such as in a build without line information, `LastIndexOf` returns -1 and the parse still fails. I'm accepting that, since the `lomatch` check probably guards for it, though that regex needs a look. The same substring pattern probably appears in other methods and classes and should be checked. A test should force a failure through an unopened connection object and assert that `gcErrormessage` is set without the call throwing.